Our gameplay test run never checks that a left-wall pillar, once hit by an electric ball and sticking out of the wall, actually blocks the player. We want coverage showing that walking into its side pushes the player back, so collision regressions get caught.

The test coroutine already fires at a pillar and waits until some pillar in List_Pillar_ALL is hit and risen, then moves on to the laser wall check. Nothing exercises side collision against a wall pillar. I want to take a specific left-wall pillar, Array_Pillar_Left[10, 0], add it to List_Pillar_AUX, and call EBallHit_Activate on it directly. That is more deterministic than aiming a shot at it. I am assuming AUX is the list whose pillars get updated and collided against; that still needs a look. Then I wait until its translation Z passes 3.9 so it is fully out of the wall.

Next I place the player at X 9.9, Y 0, Z 2, which should overlap the pillar's side. After two frames I assert X has dropped below 9.5, which pins down that the push-back happens quickly. The check goes before the laser wall step, so the player's later respawn doesn't interfere.